Buttons lock up after a failed action. If the withdraw request comes back with no response, or the player closes the add-grid video ad before it finishes, the button stays disabled. A successful withdrawal should also take the money off the red-packet balance only once.

In the withdraw flow, the callback passed to WeChatTakeBonus reads info.code and info.msg straight away. A null info would throw, and m_btnsWithdraw[_index] would never become clickable again. I want to check for null first, show a "提现失败" toast, re-enable that button and return. On success the callback also subtracts money from data.TotleRedMoney. That subtraction probably duplicates a deduction made elsewhere, so the balance drops twice. I still need to confirm where the single deduction happens before I drop this one and keep only __UpdateWithdrawInfo and SaveByJson.

In the add-grid ad callback, the "closed midway" branch just returns, so m_btnAddGrid stays non-interactable. Setting it interactable before returning lets the player retry. A test should close the ad early, then check that btnAdd can be clicked again and that every attempt opens an ad. The red-box open and triple buttons likely need the same early-close check.